The OblivionMP event contracts no longer line up with the relay's updated API. The manifest code constants, the scope names and the policy names they reference have all been renamed. LockpickClaimEventContract and its sibling contracts need to compile again and keep routing as intended. The relay's mod loader must also accept the manifest.

LockpickClaimEventContract builds its relay code from NetworkedEventManifest.LockpickClaimEvent plus Offset. It declares EventScope.PlayerDirected and Policy.CellCompatible. The manifest now exposes its numbering as *Code constants, and the loader's check reads the first TotalEventCount of them to confirm they run on in order. So the reference becomes LockpickClaimEventCode. PlayerDirected probably maps to Single, and CellCompatible to Anyone. Target still returns PlayerId.Invalid and Subject still points at the Picker, so the routing intent stays the same. The same mapping applies to the other player-directed contracts: lockpick release, consume and script activation.

I will apply one consistent translation across every contract rather than adjust each one by hand. Under that translation, cell-scoped contracts keep the Cell scope. Authoritative becomes ServerAuthoritative. Instance with Unrestricted becomes Cell with Anyone. The manifest constants need renaming too. A test should run the loader's own code-order check against both manifests and pin the counts and the first entry.